When a data-bound Text has color modifiers but no bound color reference, each BindData call applies the modifiers on top of the color left by the previous call. Rebinding the same component therefore keeps shifting its color, for example darkening or tinting it further each time. Binding should be idempotent: the same context should always produce the same color, based on the Text's original colour.

In the branch where textColorValue is not a reference but modifyColorActions is non-empty, BindData seeds the modifier chain from text.color. That value is the output of the last bind. Every rebind feeds the previous result back in, so a darkening or alpha modifier compounds. The existing comment even admits that each call applies them again on top of the last result. The referenced-color branch is fine because it always starts from textColorValue.GetValue.

The fix is to capture the Text's colour once in Awake, right after GetComponent, and start the chain from that stored baseline. Resetting text.color in OnDisable or Unbind could also work, but that depends on unbind always running and would briefly show the wrong colour. One trade-off is that code which sets text.color at runtime will no longer move the baseline, so I'll note that in the comment. The same pattern is copied across several binder classes, so each needs the same field, Awake capture and comment update. A test should bind twice with a modifier on the same context and assert that the colour matches.